This is a readability cleanup in the DorraDex room-event code; behaviour must not change. A loop variable named `rEvnt` actually holds a room name. The IsPostable parsing wraps a boolean comparison in a redundant `? true : false`. Similar clutter elsewhere includes throwaway search variables and a response object named `stuff`. These make the code harder to read and maintain.

In the loop that collects distinct room names, the variable `rEvnt` iterates over `roomNames`, so it is a string name and not an event. I'll call it `roomName`. The two IsPostable assignments, one reading the element text and one reading the `isPostable` attribute, trim and lower-case the value and compare it to "true". They then pass that result through a ternary that just returns the same boolean. I'll assign the comparison directly. Any text other than "true" in any case still reads as false. A missing attribute still throws exactly as it did, because the attribute access itself doesn't change.

The same tidy-up touches nearby code. I'll inline `search1` and `search2` into a direct `ev.RoomID == roomID` comparison, and rename `stuff` to `webResponse`. None of this should change output. A useful test is parsing events whose IsPostable is "TRUE", " true ", "false" and something unexpected, then checking that the flags and the de-duplicated room-name list come out as before.